Fire taps get lost whenever another finger is already on the screen. If a second touch is held elsewhere, such as on the movement stick, while the player taps fire, no shot goes off. A fire tap should register no matter what other fingers are doing.

The input loop walks Input.touches and, for each touch, sets FireButtonClicked to true when the phase is Began and the touch lands on the fire area. Its else branch resets the flag to false for every touch that is not Began. So a later touch in the array, such as a stationary finger, overwrites the true set by an earlier fire tap, and the result depends on touch order. I'll reset FireButtonClicked to false once before the loop and drop the per-touch else. The loop then only ever sets the flag, and any qualifying touch wins. I'd rather not rework this into a break-on-match, because the current form is simpler to keep as it is.

The existing fire test in GameTests gets an extra step. It injects two touches through the private static Input "current" field using reflection: a Began touch at (1190, 102), which is presumably on the fire button, followed by a Stationary touch. After a short wait, ammo should drop from 11/12 to 10/12. This pins down the ordering case that currently fails.